Colour balancing gives wrong results for an image that is the "To" side of an overlap. The neighbour preview and the overlap masks are built as if the current image were always the "From" side. The centre seam check also reads the wrong window: it is shifted left of centre and walks the columns in reverse, so its first comparison is between unrelated columns. The average intensity is not filled in when the preview loads. Overlaps should work whichever side this image is on, the seam check should scan the true centre in order, and the average should be available once loading finishes.

When the preview loads, the Bgr `_originalImage` is built from the preview data and nothing else. `AverageIntensity` is left for some other path to set. Callers that read it right after loading may see a stale or zero value. `GetAverageImage` already exists, so the fix is to call it on `_originalImage` immediately after the conversion. That way the value always matches the loaded preview. I should check whether some other place also sets it, so that it is not computed twice in conflicting ways.

The centre seam check has two bugs. First, `middle` is set to `resultData.Length / 2 - index`, so the window centres about ten columns left of the real middle. The starting read at `middle - index` then lands about twenty columns left, which is why the comment asks for 40 pixels. Second, the loop reads `middle - i` while `i` climbs from `-index + 1`. It walks right to left, so the first difference compares `middle - 10` with `middle + 9` and produces a spurious jump. I will set `middle` to the true centre and read `middle + i`. The scan then moves left to right through adjacent columns, starting from `middle - index`. The width needed falls to about 20, and the comment should say so. A test should use a uniform ramp with no step and expect a small max. It should also put a sharp step at the exact centre, detect it, and check that a 20-pixel-wide image does not throw.

`GetNeighborOverlap` always takes `overlap.ToImage` as the neighbour. When this image is the To side, it loads its own preview as the neighbour. I will compare `overlap.FromImageId` with `ImageData.UniqueID` and pick the other side. This is simpler than normalising overlaps when they are created, and it leaves the shared overlap objects alone.

The mask code has the same bug. It calls `GetOverlapPoints` with a fixed `true` for the From mask and `false` for the To mask. The flag probably picks which side's polygon is returned relative to this image, so I will derive it from the same From-id comparison and negate it for the second call. I still need to check `GetOverlapPoints` to confirm what the flag means. Tests should cover an image on each side of one overlap and expect neighbour and masks that mirror each other. The size assumption across the three previews stays as it is.